The dashboard project's folder has been renamed from "003_Dashboard" to plain "Dashboard". The test that checks skin bindings against dashboard members still looks under the old folder name, so it can no longer find the skin files. It should read from the new location so the check keeps working.

The test Skin_bindings_name_members_of_the_dashboard builds a path from Repo() through "003_Dashboard", "src", "Views", "Skins". It then collects every *.axaml file there and pulls binding names out with a regex that matches both {Binding ...} and <Binding Path="..."> forms. With the folder now named "Dashboard", Directory.GetFiles is probably pointed at a directory that no longer exists and throws, so the test fails before it checks anything. The fix is to change only the first path segment to "Dashboard". The rest of the path and the regex stay as they are.

I could find the folder by searching or globbing instead of naming it. That would hide a real rename from the test, though, and an explicit path is how the code already works. Other tests and project references that use the old "003_Dashboard" name probably need the same update, so I should search the project for it. After the change, the test should again find a non-empty set of skin files and check each binding name against the dashboard's members.